The level-reset code in Start_initiate is harder to read than it needs to be. In both the first-run initialization and newGameButton, the loop that marks levels "s1" through "s100" as locked sits inside a bare extra brace block that does nothing. The TimedMode value is also written as "- 1", with a stray space after the minus sign. I'd like both methods cleaned up so they read naturally and match each other. Behaviour must stay exactly the same: the same keys get the same values in the same order.

Both the first-run initialization path and newGameButton reset progress in the same way. They set every PlayerPrefs key from "s1" to "s100" to -1 and then set "s1" to 0, which leaves only the first level open. They set "TimedMode" to -1, and they raise the encrypted "_ZEDS_" value to 5 if it is below 5. The initialization path also turns "SOUND" on, and newGameButton sends "loading" to the Managers object. In each method the level loop is wrapped in a standalone pair of braces. That block introduces no variables that escape it, since levelIndex is already scoped to the for statement, so it adds only an extra indent level. The "- 1" literal is unary minus with odd spacing and evaluates to -1 either way.

I am keeping this change purely cosmetic. I will drop the redundant braces, dedent the loop, and keep the explanatory comment above it in the initialization method. I will also write the value as -1 in both places. Pulling the shared reset sequence into a helper is tempting because the two bodies are nearly identical. I am not doing that here because it would change the method structure, and any callers relying on SendMessage or Unity's naming deserve a separate look. This stays a formatting-only edit with no semantic risk.

Nothing else needs to change. Any test should check that, after either path runs, "s1" is 0, "s2" through "s100" are -1, "TimedMode" is -1, and "_ZEDS_" is at least 5 without being lowered from a higher value. It should pass the same way before and after this change.